The account-info view can only be built from an already fetched profile, so a view opened without one has nothing to construct it from. The "more about PRO" link does not open the browser on the current runtime, and the coin-charge button refers to a pay page value that no longer matches the pay window's list. All three should work: the view builds on its own, the link opens, and the button reaches the coin page.

Today `AccountInfoViewModel` can only be built through a constructor that takes a fetched profile. A view opened without one needs a parameterless path. It should set up `VIPInfoList`, `BadgeList`, `VIPName` and the commands the same way, set the hello text, and then call `UpdateUserInfo` so the profile, plans, membership and coin balance load from the API with the stored token. I am not adding a second fetch path, because `UpdateUserInfo` already does that work. I still need to check how it behaves when no token is stored.

`ShowMoreDetailAboutPro` passes a bare URL to `Process.Start`. On modern .NET `UseShellExecute` defaults to false, so a web address does not open a browser. I will pass a `ProcessStartInfo` with `UseShellExecute` set to true. The same fix applies to the question link in `PayProWindow` and the info link in `ProView`. For the coin charge, `PelremexCoinChargePage` no longer matches the pay window's enum, so the call should use `PayViewEnum.CoinPay`. The pass-through argument 1 stays as it is. A test should show that the parameterless constructor, given a stored token, fills the coin balance and the VIP list.